When the proxy sends data faster than the client can read it, the relay keeps reading from the proxy anyway. It allocates a fresh copy of every chunk and queues another send to the client, so memory and pending sends grow without limit for a slow client. A failed send to the client is silently ignored, and the connection stays open. The received-bytes statistic counts data as it arrives from the proxy, not as it reaches the client. The relay should only read as fast as the client accepts data, should close the connection when delivery fails, and should count bytes actually delivered.

Today OnDataFromProxy stores the byte count in nServerDataLen and credits it to statistics.UpdateReceived. It then calls ApplyDataFromServer and immediately posts the next BeginReceive on serverBuffer. ApplyDataFromServer copies the buffer into a new array, resets nServerDataLen to 0 and starts BeginSend with the local socket as state. OnDataToClientSended ends the send and swallows any exception. Because the next receive never waits for the send, nothing slows the proxy side down. Every chunk costs an allocation and another outstanding send, and that is the cause of the unbounded growth.

The copy exists only because the buffer is reused while a send is still pending. If I post the next receive from the send-completion callback instead, serverBuffer is free again by the time it is reused. The copy goes away, and a slow client naturally holds back reading from the proxy. I considered keeping the copy and capping the number of outstanding sends. That adds a counter and a queue to manage across threads, whereas chaining receive, send, receive gives the same effect with one buffer and no shared state. To do this, the callback needs the whole ProfileSocket as async state, not just the local socket. It can then reach localSocket, remoteSocket, serverBuffer and statistics. The received count moves there too, using what EndSend returns. Any exception in that callback goes to ProxyConnectionBroken, as the other failure paths do, so a dead client no longer leaves the session hanging.

Edge cases: nServerDataLen is no longer reset to 0, so anything that reads it after the send still needs a look. I count what EndSend reports. Whether a short send can happen here and leave bytes undelivered still needs a look. ApplyDataFromServer and OnDataFromProxy are virtual, so overrides elsewhere probably post their own receive or rely on the old ordering. They must be checked so that no path posts a second receive or drops the chain. The doc comments on both methods need rewording to describe the new ordering.

A test should pin down three things. With a client that does not read, no new receive is posted on the proxy socket until the pending send completes. The received statistic rises only after a send finishes, and by the count EndSend returns. A send that throws leads to ProxyConnectionBroken being called once. A plain end-to-end relay of several chunks should also arrive intact and in order.